The print, preview, menu-selection and help handlers in the main form use cryptic local names such as mb, buf, buf3, dfl, seldel, frm, frm2 and chknum. They say nothing about what the values mean, so a maintainer has to trace each one back before trusting the logic. These locals should get names that describe their purpose, and needless temporaries should go, while behaviour stays exactly the same: the same modified-flag handling, preview keys, window closing, KOA025 entry check and help page. This is a readability cleanup within a wider naming pass.

Each print path in the tool-click handler (blank-form print, OCR print and preview) does the same thing. It reads _dataManager.Modified into a local called mb, runs CalcCommon.CalculateKIHONStart, and then writes the saved value back so printing does not leave the user with unsaved changes. The preview path splits ActiveMdiChild.Name on '_' into buf and switches on buf[0]. For the tab-based forms, when the tab control's SelectedIndex is above 0, it rewrites buf[0] to the ID plus an underscore and the index before it calls pr.Preview. The menu-change branch has five more of these names. It collects deleted form keys into dfl, selects hidden MainMenu rows into seldel, and looks up the KOA025 and KOA013 windows as frm and frm2. The KOA025 scan sets chknum for each column and compares it with true. Further down, the print-settings branch puts the form ID into buf3. The contents-help item assigns 0 to a local called index only so it can pass it to ShowPDFHelp.

Nothing here is broken in behaviour. The problem is that these names hide intent. The comments already explain what each value is, so the names should carry that meaning instead. I'll rename mb to wasModified and buf to nameParts, because it is the split parts of the child's name. dfl becomes deletedFormKeys, seldel becomes hiddenRows since it holds the rows selected with VISIBLE = false, and frm and frm2 become koa025Form and koa013Form. chknum becomes hasEntry, because it records whether any text or nonzero value was found. buf3 becomes formId. The index local goes away, and 0 is passed to ShowPDFHelp directly.

The repeated save-calc-restore block suggests a small helper that wraps CalculateKIHONStart. I'm leaving that for now. This pass should be renames only, so each hunk can be checked mechanically and carries no risk of changing the order of side effects inside the try/finally around PrintShotoku.IsActived. A helper can come later on its own.

There are a few places where I have to be exact. In the KOA025 scan, replacing chknum == true with hasEntry is equivalent for a bool, and every break and the final check after the loop must stay as they are. That way the first hit still stops the scan, and hasEntry still holds the result of the last check when nothing is found. nameParts[0] is still modified in place for the tab case, so the value sent to Preview must come from the same element. The renamed koa025Form and koa013Form keep their null checks and their casts to Table_KOA025 and Table_KOA013. I also have to make sure no new name clashes with another local in the enclosing switch. That is probably fine, but the compiler will confirm it.

The same naming pass is running through other files. The menu-defaults code renames rows_, fNo and rows__, the per-form help switch swaps raw page numbers for named help constants, and the form-check code renames kubun to shinkokuKubun. Those files change along with this one, and I only need to keep them consistent. Here, the literal 0 for the contents help stays a literal, as it is in this file now.

Tests should pin down that behaviour is unchanged. Printing or previewing keeps _dataManager.Modified at whatever it was beforehand, both true and false. The preview key for a tab form on a later tab is still the ID joined to the index with an underscore, and it is the bare ID on the first tab. After the menu change, open windows for hidden rows are still closed, and the KOA025 and KOA013 radio buttons still follow KOB060 visibility. The clearing prompt still appears only when some KOA025 entry exists.